The arrow-head and line-shape code is hard to read and maintain because the geometry types and helpers it relies on have unclear names. A NaN check, a vector length, a point/vector type, a rectangle type, a size type, the shape path and its bounding box all appear under short meaningless identifiers, so nobody can tell at a glance what a check like "skip if degenerate" actually tests. I want these references to use the readable geometry names the rest of the codebase is moving to. Behaviour must not change: arrow placement, trimming and the arrow-head rectangle should come out exactly as they do today.

Right now the arrow code in AAbz works, but it reads badly. The start and end arrow routines test `arrowPoint.YA5F() || direction.YA5F()` to bail out on degenerate input, then normalise with `direction / direction.yA5x()`. The bounds helper builds a fallback `QA5e.pA5n` from the arrow point and `lMNp.XMN2.gMcf`, and collects points as `xAPw.dAPE`. `GetArrowHeadRectangle` branches on `start.CAPR(end)`, and `CreateShape` builds an `AAfl.fAfK` with an `BAW8.OAW4` bound. The comments around these calls describe the intent ("if either point or direction is degenerate"), but the calls themselves do not. The same types show up in other files that build shape paths and scale rects, so this is a codebase-wide naming problem rather than something local to this file.

The fix is a pure rename onto the descriptive geometry API. `YA5F` becomes `HasNaN`, `yA5x` becomes `Length()`, `EA5q` becomes `IsZero`, `CAPR` becomes `XEquals`, the vector type becomes `Quaratia.Geometry.Vector2D`, the rect and size types become `Geometry.Rect` and `Geometry.Size2D`, `fAfK` becomes `ShapePath` with its nested `iqrn` as `PathSegment`, and `OAW4` becomes `BoundingBox`. The point is that each rename has to be a one-to-one mapping. `HasNaN` and `IsNaN` are different members. Another file maps `QA5A` to `IsNaN`, and here `YA5F` maps to `HasNaN`, probably meaning "any component is NaN" versus "all components are NaN." I need to check that the new members have exactly the old semantics before relying on them. The same goes for `Size2D.One` replacing `gMcf`: it must really be the unit size, or the fallback rect returned with a zero second argument changes.

For the type references I am using `global::`-qualified names rather than `using` aliases. One of the other files keeps its short names by aliasing `pA5n` and `dAPE` to the new types, which is a reasonable way to keep a large file's diff small. In AAbz the old names appear only in a few signatures and constructors, so writing the full names is clearer. The `global::` prefix avoids any chance of `Geometry` resolving to a nested namespace or a similarly named member, which I probably cannot rule out inside this namespace.

Edge cases are where a careless rename would bite. The NaN early returns must still skip both the arrow and the trimming. The second-arrow guards must still skip only the second figure. `XEquals` must still pick the branch where extents run along Y with only padding around start.X. The `IsZero` check on the second point controls whether `directionLength` is recomputed. That flow stays exactly as it is, and the rename must not alter it.

Beyond this file, every caller of `GetArrowHeadRectangle` now sees `Geometry.Rect` and `Vector2D` in its signature, and every producer or consumer of `ShapePath` and `BoundingBox` needs the same update. The other shape-building code and the object scaling code are already in that set. Anything else still using the old identifiers has to move at the same time, or the build breaks.

Tests should pin behaviour, not names. For fixed inputs, the arrow-head rectangle should match the values the current code produces, in both the same-X case and the general case. A NaN point or direction should add no arrow figures and leave segments untrimmed. `None` arrows should return the unit-size rect at the arrow point with a zero second value. Shape paths built from segments should still carry the expected bounding width.